When a contact has no birthday at all, the Save report in the example form prints an error message on the Birthday line, as if something were wrong. An empty birthday should leave that line blank. An invalid date should still show the error, and a valid one should still show the date.

The report builder in the example's Save handler currently picks between two outcomes. It shows Birthday.Birthday when HasValidBirthday is true, and Birthday.ErrorMessage otherwise. A contact with no birthday is probably not valid, so it falls into the error branch. The report then shows an error for what is a normal, empty field. The Birthday control already exposes BirthdayIsEmpty, so I can check for empty first and print an empty string in that case. The existing valid/error choice stays nested inside. I'd rather not change HasValidBirthday to treat empty as valid, because other code may rely on its current meaning, and that still needs a look.

Emptiness has to be tested before validity. Otherwise the error branch still wins. A partly filled date should still reach ErrorMessage, as long as BirthdayIsEmpty means truly blank. That is worth confirming. A test should check all three cases: an empty birthday gives a blank value after "Birthday: ", an invalid entry gives the error text, and a valid date is printed as before.